The generated view-model code does not compile. The early-exit guard inside the generated mapping methods returns a null value, which is wrong if those methods return nothing. The type-name helper also emits "int32", which is not a valid C# keyword. The generated source should compile as produced.

The generator writes C# source into `viewModelTemplate` line by line. In two places it emits a guard: if `model` or the lower-cased model-name parameter is null, the generated code runs "return null;". Judging by the structure, these two methods probably copy properties from one object to another and return void. If so, returning null there is a compile error in the produced code. Only the emitted return statement changes; the null check itself stays as it is. I should confirm that both method signatures the generator emits are really void, because if either returns a value, a bare return would break that one instead.

The type-mapping helper returns "int32" for `typeof(int)`. In C# the keyword is "int" and the CLR name is "Int32", so "int32" matches neither and fails in generated property declarations. Returning "int" fits the keyword style. Other types still fall through to `type.FullName`. A test should generate from a model with an int property, compile the output, and check that "int" appears and that both guards end in a bare "return;".